When the user cancels or closes the certificate picker, the host's CERT command fails instead of replying. The extension gets no answer, and later requests stop working. CERT should answer with a clear "Certificado não selecionado." result, and the host should keep serving the messages that follow.

Right now the CERT case in the message handler calls Certificate.Select() and indexes the result straight away for "thumbPrint" and "publicKey". That call probably returns null when nothing is picked, so the indexing throws. The message never gets its reply, and the host likely leaves its loop. I'm putting a null check right at that point. It sets msg["result"] to "Certificado não selecionado." and breaks out, so the normal reply path still sends the message back. I'm not wrapping the whole dispatch in a catch-all, because that would hide real faults in other commands.

The test needs a config home that has no certificates. A fresh temp directory named with a Guid does that, so Select has nothing to pick. The test checks the exact Portuguese text. Then it sends an ECHO on the same host and expects "ok", which pins down that the process is still alive and reading messages after the cancelled pick.